If the rules XML can't be read at startup, pending scheduled messages are lost. The manager starts with an empty rule list and the stored rows do not survive. Those rows should stay untouched through such a start, then be sent once a later start reads the rules again.

Today the CoreManager constructor calls _ruleRepository.Load() and ignores whether it succeeded. It then builds the rule engine from _ruleRepository.Rules and always calls _scheduler.Start(AllActions()). After a failed load the rule list is empty, so AllActions() yields nothing. The scheduler probably sees every stored row as belonging to a deleted rule or removed action and cancels it. The existing test about cancelling rows for deleted rules shows that this is the normal path for orphans. So one corrupt file silently wipes the queue.

I could teach the scheduler to tell "rules missing" from "rule deleted". It's simpler and less risky to keep Load's result and skip Start when it fails. The rows then stay in the database, and nothing runs against an empty rule set anyway. I'll add a comment explaining why Start is skipped.

The test should store a row already past due, corrupt the file, and construct a CoreManager. The row must still exist. Then it should restore the file and construct again. Exactly one forwarding file must appear and the row must be gone.